Personal notifications don't open what they point to. When the app loads my notifications, the title, message and date come through, but the links to the related news item, event, club, class photos or activity are wrong or the load fails outright. Two loaders that read this reply behave the same way. Each notification should carry the link ids the server actually sends for it, so that tapping one opens the right page. While touching this code, the Google Calendar base address used for the agenda should also come from the app's shared settings.

Two loaders in this file walk the array under the `mynotifications` root key and fill a `Notifications` object for each entry. `NotificationId`, `Title`, `Message` and `Notificationdate` are read from `rss[Constants.MyNotificationsRootJson][i]`. The five link ids (`Newsid`, `Eventid`, `Clubid`, `Classphotosid`, `Activityid`) are read from `rss[Constants.AllNotificationsRootJson][i]` instead. `AllNotificationsRootJson` is `"notifications"`, the root key of the all-notifications reply. A reply to the personal endpoint is keyed `"mynotifications"`, so for that reply the link lookups index a key that probably isn't there. Depending on how the JSON object handles a missing key, that either throws partway through the loop or gives ids that don't belong to these items. Either way, the link ids never reflect the entry being built.

The cause is a mixed root, where only some of the lookups in each loader use the personal root key. The fix is to read the link ids from the same root, and the same index `i`, as the other fields of that entry. I could also pull `rss[Constants.MyNotificationsRootJson][i]` into a local and read every field from it. That would stop a mixed root from coming back. But I'll keep the existing per-field form so each loader stays parallel to the all-notifications one and the change stays easy to check. Falling back from one key to the other would hide the mistake rather than fix it.

Edge cases: the `Notifications` type says link ids are `"0"` or `""` when a notification opens nothing. Those values must pass through untouched so the page code can tell "no link" from a real id, and `ToString()` on such a value does that. An empty `mynotifications` array means the loop doesn't run at all, which is fine. If a single entry lacks one of the link keys, the lookup for that field will still fail. This change doesn't alter that, and the server contract probably guarantees the keys. Whatever catch or error path sets `Status` and `Error` around these loops is left as it is.

Separately, the calendar loader builds its request from a literal Google Calendar base address, while `Constants` now holds `GoogleCalendarURL` with the same value. Using the constant keeps every outside address in one place, and the request URL doesn't change. The pages that turn notification ids into navigation should still get a look, to confirm they read these properties and treat `"0"` and `""` as "no target".

A test should feed each loader a sample reply rooted at `mynotifications` with known, distinct link ids per entry. It should assert that every `Notifications` object carries the ids of its own entry, and that parsing finishes without touching a `notifications` key. A second case with ids of `"0"` and `""` should confirm they come back unchanged. For the agenda, checking that the request URL still starts with the calendar base address is enough.